The Ingenico provider code hard-codes the Turkish lira code as a bare 949 in several places. It picks department unit and currency types by parsing enum names from strings at runtime. It also wraps plain literals in needless conversions, such as a ulong cast on the option-flag mask, string-reader round trips and a redundant ToString. This hides intent, lets the currency code drift from the SDK's own definition, and makes the code harder to review. I want these spots tidied so they express the same values directly, with no change to what is sent to the device.

Today the department upload fills each record with values produced the hard way. Unit type and currency come from Enum.Parse on the strings "ITEM_NUMBER" and "CURRENCY_TL" with ignoreCase set. Price, limit and the lunch-voucher byte go through Convert.ToUInt64 and Convert.ToByte on constants. Elsewhere the lira code appears as 949 in the invoice header, in the card payment path (once from Convert.ToUInt16("949") and again from Convert.ToUInt16(949)), in currency_code with a trailing "CURRENCY_TL" comment, in the zero fallback, and in the item-sale currencyCode. Every FP3_OptionFlags call passes (ulong)7. None of this is wrong at runtime, but each form obscures a simple constant.

The root issue is that the SDK already exposes GMPSmartDLL.ECurrency.CURRENCY_TL and GMPSmartDLL.EItemUnitTypes.ITEM_NUMBER, and the code sidesteps them. My plan is to refer to those enum members directly. I will cast CURRENCY_TL to ushort wherever a numeric currency field is needed, and assign plain literals where the target field's type already accepts them. A constant literal like 7 or 999999999 converts implicitly to ulong, and 0 converts to byte, so the casts add nothing. One thing I still need to check is that CURRENCY_TL's underlying value really is 949. The existing comment pairs the two, which suggests it is, but if it is not, this tidy-up would silently change what goes on the wire. A local named constant for 949 would also work, but it would duplicate what the SDK defines, so the enum is the better source.

Replacing Enum.Parse with direct member access also moves a possible failure from runtime to compile time. The parse could throw if the name were ever missing, while a direct reference simply will not build. The ignoreCase flag is irrelevant once the exact member is named.

Smaller cleanups ride along. In the invoice path the ddMMyy string passes through a StringReader and ReadLine before ConvertStringToHexArray. The string has no line break and is always six characters, so ReadLine returns it unchanged and I can pass it directly. In the department listing, szDeptName.ToString() is redundant on what is probably already a string. Calling PadRight directly behaves the same, and a null name fails either way. In the card path, the second assignment to GMP_KASA_CURRENCY_CODE only restates the first, so I will drop it. The (int) cast in the currency_code == 0 comparison is unnecessary. The stray double semicolon after unitType goes too. I will leave the zero-fallback branch in place even though currency_code is set just above it. Removing it is a separate decision from this tidy-up.

Nothing outside this file should need to change. Only literal forms and enum references are touched, not signatures or field types. I will still confirm that OptionFlags calls resolve to the same overload with an untyped 7.

For tests, I want department records to carry ITEM_NUMBER, price 0, CURRENCY_TL, limit 999999999 and voucher 0. The invoice currency and the payment request currency should both equal 949. The date packing for 5 March 2024 should still give {0x24,0x03,0x05} after the reverse. FP3_OptionFlags should still receive a mask of 7. A check that (ushort)ECurrency.CURRENCY_TL equals 949 would pin the main assumption behind the change.